Two methods in the SharePoint connection code create a ClientContext and then wrap its setup and the connection attempt in a bare, label-less brace block. The extra block does no scoping, behaves like plain sequential code, and pushes everything one level deeper. To a reader it looks like a missing `using` or a leftover of some construct. Please flatten both methods so the setup and the try/catch sit directly in the method body. Connection behaviour, error messages and return values must stay exactly as they are. Make this purely a readability cleanup.

Both connection methods do the same thing. They build a NetworkCredential from username, password and domain, create a ClientContext for the url, and then open an anonymous block with a lone `{`. Inside that block they set AuthenticationMode to ClientAuthenticationMode.Default, assign Credentials, and hook clientContext_ExecutingWebRequest to ExecutingWebRequest. Then they run ExecuteQuery in a try. On success the try stores clientContext into context. On failure the catch sets lblRutaErrores, calls MostrarBotonError and DesbloquearBotonesLogueo, writes the red "Error no se puedo conectar al sitio..." message, calls ReportarErrores, and returns context. After the block, the method returns context.

The bare block declares no locals of its own, so it limits no lifetimes and changes no control flow. It only adds indentation and makes the code look unfinished, as though a `using (clientContext)` was meant to be there. I am deliberately not adding a `using`. The context is handed back to the caller on success, so disposing it here would break every caller that uses the returned context. The only sensible change is to drop the braces and outdent their contents by one level.

Edge cases are all about behaviour staying identical. The three setup statements still run before the try and in the same order, so a failure while setting them still surfaces the same way as it does today. The catch still returns context early. Since the assignment inside the try comes after ExecuteQuery, that value is whatever context held before. Success still falls through to the final `return context`. I keep the blank line between the try and the catch. It is odd but harmless, and removing it is outside this cleanup. The message strings, including their spelling, stay exactly as they are, because other code or users may match on them.

Nothing else needs to change. The two methods are duplicated almost verbatim, and merging them would be a reasonable follow-up. That would widen the scope, though, and the request is only about the stray blocks, so I edit each one in place the same way. I should also check the rest of the file for similar orphan blocks around ClientContext creation. I only touch these two now.

This is a structural no-op, so a test should pin down behaviour rather than layout. With a reachable site and valid credentials, the method should return a non-null ClientContext whose AuthenticationMode is Default and whose Credentials are the supplied ones. With an unreachable URL, lblSiteSearchError should show the connection error text in red, lblRutaErrores should be filled, ReportarErrores should be invoked, and the returned context should be whatever it was before the call. A clean compile plus those two paths is enough to confirm nothing moved.